GetDistance in the ScratchMap services code works, but its local variables have names like d1, num1, d2, num2 and d3. Because of that, someone has to add a comment just to explain that num2 is a longitude difference and not a second longitude. Please make the haversine calculation readable on its own without changing any result, so that the code is safer to review and maintain later.

GetDistance converts latitude, longitude and otherLatitude to radians. It takes the longitude difference in radians and builds the haversine term from the sine-squared of half the latitude difference plus the cosine product times the sine-squared of half the longitude difference. The final result is 6376500.0 times 2·atan2(√a, √(1−a)). The math is right. The trouble is that the names say nothing. num2 sounds like a second longitude, which is why a comment has to correct the reader, and d3 hides the fact that it is the haversine value. I will rename them to latitudeRadians, longitudeRadians, otherLatitudeRadians, longitudeDifference and haversine. Once the name says what num2 holds, its explanatory comment is no longer needed.

I am deliberately not pulling out a degrees-to-radians helper and not turning the earth radius into a named constant. Either would widen the change beyond renaming. The existing comment already documents the 6,376,500 m radius and gives the example, so I leave both comments as they are. Every expression and the order of operations stay the same, so the floating-point results should be bit-identical. Only local names change, so no callers are affected. A test should pin down the documented example: two points 0.01° of latitude apart on the same meridian come out at about 1,113 m. It should also check that identical points give 0 and that swapping the two points gives the same distance.